CloudController reaches its own Transform in a roundabout way. It calls gameObject.GetComponent<Transform>() each frame, sometimes followed by a redundant .transform hop. The same tidy-up is going on across the other controllers, and this script should use the built-in transform property so it reads consistently and does less lookup work, with unchanged cloud movement.

Right now Update in CloudController sets transform.up from the camera, then fetches the Transform again through gameObject.GetComponent<Transform>() into a local tTransform. It uses that to test whether position equals FinishPosition. Later it writes the lerped position through GetComponent<Transform>().transform.position, and InitializeMove does the same GetComponent call to reset to StartPosition. All of these resolve to the same Transform that the MonoBehaviour transform property already gives me, so the lookups add noise and per-frame work for nothing. I'll drop the local variable and use transform directly in all three places. That matches what I'm doing in WallDangerController and the other scripts.

Behaviour has to stay identical. The exact-equality check against FinishPosition still relies on Lerp clamping to 0 at the end of the period, and the IsLoop swap is untouched. A quick play-mode check is enough: the cloud should still travel from StartPosition to FinishPosition over PeriodTime and reverse when IsLoop is set.